The default start date on this sales operation screen is built by formatting a "dd.MM.yyyy" string and parsing it with the current culture. On devices whose culture does not read dates that way, this gives a wrong date or throws. The start date should be the first of the previous month, or 1 January in January, on every device locale.

Right now IlkTarih is set by formatting "01.{month}.{year}" and passing the string to Convert.ToDateTime. That parse uses the thread's current culture. On a device set to en-US, "01.03.2024" is probably read month-first, so it becomes 3 January instead of 1 March. On other cultures the dot separator may not be accepted at all, and the call throws a FormatException. The intent is stated in the comment: on a day in March the date is 1 February, and in January it is 1 January. That intent never needed a string round-trip.

I could pass CultureInfo.InvariantCulture or use ParseExact, but building the value with the DateTime(year, month, day) constructor is simpler. It is also independent of culture. The two branches keep their current logic. In the non-January branch, pairing DateTime.Now.Year with AddMonths(-1).Month is correct because January never reaches that branch. A test should pin down the result under a month-first culture such as en-US, for both a March date and a January date.